When I press and hold the mouse on the servers button after hosting from the menu, the server list does not reliably stay open once I let go. The held press seems to carry over into the server list screen. Releasing the button should leave the server list showing.

The server list screen (JoinScreen) tracks mouse input by comparing the previous and current mouse states on each update. In LoadContent it sets up content, the sprite batch and the font, then starts the search with network.LookForGame, but it never captures the mouse state at that point. So the first comparison probably runs against a default, released state. If the button is still held when the screen opens, that first frame likely reads as a fresh press. The release that follows then acts as a click at the same spot and can take the user off the screen.

The smallest fix is to seed currentmouseState from Mouse.GetState() when the screen loads, so a press that is already under way does not count as new. I prefer that to adding a per-screen delay or swallowing the first click, because it handles the actual state mismatch directly. The test should host from the menu, move the pointer to the servers button, press it down, hold it for several frames, release it, and then assert that JoinScreen is on top.